The pages project cannot build cleanly because its using directives point at namespaces that are stale or not referenced, and one imports a type as if it were a namespace. I want the page files to compile so the new data-collector unit tests can run.

This page file imports VDT.BasicApplicationLayer.IO.Database, ZenririxReport.Common and ZenririxReport.DiagnosticControls. It probably uses nothing from them, and those assemblies are likely not referenced, so each one is a compile error or at least noise. The line using ZenririxDiagnosticThemes.Measurement.SolenoidValve is wrong in a different way: SolenoidValve is a type, not a namespace. A plain using directive cannot name a type, so the compiler rejects it. The code still needs that type's nested members or static members unqualified. Changing it to a using static directive keeps every existing reference unchanged. Qualifying each use by hand would touch many lines and is no better.

The other page files have the same kind of stale imports and need the same cleanup. Where a removed import was actually resolving a name, for example Defines, an alias has to take its place. I should still check every removed namespace for hidden extension methods before I drop it. The test to pin down is simple: the project builds, and the DIWA3DownloadDataCollector tests compile and run against it.